The DiffAndMergeManager is hard to read and review because many local variables carry meaningless names such as list, item, item2, item3, tkv, tkv2, text, text2, text4, task3, arg, merge, mergeItem, instance and branch2. A reader has to trace each assignment to learn what a variable holds. Please give every such local, loop variable and local-function parameter a name that says what it holds. Behaviour, logging, exception messages and public signatures must not change. This is a readability cleanup so that future changes to connection validation, model loading, diffing and output-path handling are easier to make and review.

The class already carries good comments, but the code they sit next to uses placeholder names. In ValidateConnections, the grouping of the (Branch, IConfigurationItem) tuples by ConnectionString is called list. Each group is item, and the last entry splits into merge and mergeItem. In the load method the same groups come back as enumerable. tkv and tkv2 hold per-branch total sizes and processed amounts. The list of (Branch, Task<ModelData>, string) tuples is also called list, and its destructured parts are task3 and text4. Diff, PreMerge and the output-path code reuse instance, text and text2. I want to rename all of these and change nothing else.

The names come from what each value holds. The grouping becomes connectionGroups in both methods because both hold the same deferred IGrouping sequence. The loop variable becomes connectionGroup. The last entry splits into branch and configurationItem, matching the parameter names of ValidateConnection. tkv becomes totalSizes and tkv2 becomes processedAmounts, and the existing comment that explains them is reworded to use those names. The load list becomes branchLoads, built with firstBranch, loadTask and branchEntry, and it destructures into modelDataTask and connectionString. The sums y and y2 become totalSize and totalProcessed. The argument order to DiffAndMergeProgress stays processed first, then total. The violation list becomes violations, and the two manager singletons become diffManager and mergeRuleManager.

I could extract helper methods or add type annotations while I am here, but that would mix a behavioural refactor into a naming pass and make review harder. I keep the change to renames only. I leave var and explicit-type choices, the query syntax and the local functions as they are.

Shadowing and capture need care. CreateReadOptions is a local function in the same method as a foreach that destructures a variable named branch, and the SelectMany lambda also takes a Branch branch. Its parameter was branch2, and I want a distinct name, so I choose readBranch. In DetermineOutputPath the local text becomes outputPath. That function takes path, and the caller has an outputPath parameter. If DetermineOutputPath is a local function nested in that method, a local named outputPath there could conflict with the enclosing parameter. The compiler will report that case, and it needs a check before I settle on the name. If it collides, I fall back to something like resolvedPath. In the caller, text becomes outputLocation, which avoids a clash with the outputPath parameter it is built from. In Diff's catch block, text and text2 become missingKeys and errorMessage. These are separate scopes, so no clash arises there.

Nothing outside the method bodies changes. Public signatures, log templates and the exception message built around connectionString.SanitizeConnectionStringIgnoreCase() keep their text. The deferred grouping is still enumerated twice more in the load method and rebuilt each time, exactly as before. Because no other file depends on these locals, I expect nothing else in the project to need edits.

Existing tests should pass without modification. If anything should be pinned, it is the behaviours most exposed to a swapped name. Combined progress must report processed, then total, summed across branches, for example 50 of 150 for 40 of 100 plus 10 of 50. When Theirs and Mine share a connection, errors must still be attributed to the last branch in a group, Mine. A directory path ending in a separator must still get a timestamped file name, while a path without a trailing separator is kept as is.